Two problems show up with locally stored groups. First, restoring a group that is still pending deletion (delete mark set back to "N") leaves its update flag as "D" or "ID". The restored group is then still sent as a delete, or as an insert-then-delete, instead of as an update or a plain insert. Second, loading a group file that has no Group entries fails. Both cases should work: restored groups sync correctly, and empty files load as an empty group list.

When delmark is "N", the update branch sets update_id to "U" only if gw_status is "Completed". Otherwise it keeps the existing value so that a pending "I" still goes out as a single insert and a pending "U" stays an update. That rule misses groups that were marked for deletion and are now being restored. A pending "D" was never completed, so it stays "D" and the sync would delete a group the user just brought back. A pending "ID" (inserted, then deleted, never synced) likewise stays "ID". The fix is to extend the same conditional chain instead of changing the Completed rule. "ID" goes back to "I", because the server has never seen the group and it must still be inserted with the new values. "D" becomes "U", because the row exists remotely and only needs its updated values. A test should cover each starting state (Completed, I, U, D, ID) with delmark "N" and check the resulting update_id.

For loading, ReadXml on a file with no Group elements creates no "Group" table. The next line then adds the DML_Indicator column to Tables["Group"] and fails on the null table. I create an empty Group table with the string columns the file normally carries, so the later column additions and default values apply unchanged. A test should load an empty file and get zero rows with no exception.